In the freehand grid, margin mode only corrects a markup of exactly 100. A markup entered above 100 goes through unchanged and gives a negative price. Any markup of 100 or more in margin mode should be held back to the largest allowed value, so prices stay positive and finite.

When the MarkUp field changes on a freehand row and _isUseMarkup is false, the value is read as a margin. Today the handler checks only for MarkUp equal to 100 and replaces it with 99.99M. The comment says 100 would divide by zero. That points to a price formula like cost / (1 − margin/100), though I should still check the actual calculation. Under that formula any value above 100 makes the denominator negative, so the price flips sign. Those values slip past the equality test.

The smallest fix is to change the test to >= 100 and keep the same cap of 99.99M. That covers both the zero divisor and the negative case in one place, and I'll update the comment to say so. Markup mode is not affected. A test should cover margins of exactly 100, something above 100 such as 150, and 99.99. The first two should become 99.99, and 99.99 should stay as it is. Negative inputs are out of scope for this change.